The CameraWall wrapper guards its native video-wall handle with a lock field called m_recordingSync. Its name suggests that only the recording calls use it. It now protects every call that touches the handle, including cameras, overlays, sprites, hit-testing, AI frames, initialization and resizing, and DestroyHandle takes it before freeing the handle. The name can lead readers to assume the lock only covers recording, and so to call the native API without it or to add a second lock. The lock's name, and the comments that describe it, should say plainly that it guards the handle for all uses.

Right now every method in the class that reads m_handle, such as AddCamera, TryGetLatestAiFrameBitmap, SelectOverlayAt, SetCellSpritesCore, the graphics layer setter, SetCameraRoiFromSourceQuad, SetCameraOverlay, Initialize and Resize, enters lock (m_recordingSync), checks m_handle for null and then calls into NativeVideoWall. DestroyHandle copies the field into a local, skips everything if it is null, and otherwise stops, destroys and nulls the handle under that same monitor. The behaviour is sound. The problem is that the name says "recording", and the field's doc comment has to add "not only the recording ones" to correct it.

I want a rename to m_handleSync with no change in behaviour. I considered splitting into a real recording lock plus a handle lock, but that would bring in lock ordering and a chance that DestroyHandle frees the handle while a call holding only one lock is still using it. A single lock is what makes teardown correct, so the only defect here is the name. The local in DestroyHandle becomes handleSync to match, and the comments on the class, m_handle, the lock field and the constructor are reworded. The "not only the recording ones" remark goes away because it has nothing left to correct.

Edge cases stay as they are. Monitor is reentrant, so ClearCellOverlays and ClearCameraOverlays can still hold the lock while calling methods that take it again. The constructor still creates the lock object before VW_Create, so whenever a handle exists there is a lock to take. If VW_Create returns null, the instance stays inert. In the graphics setter, the items array is still built outside the lock, which keeps the locked region short.

The rename has to be complete. Every lock statement in this partial class and in the other file that makes up CameraWall needs updating, so I will search the whole project for m_recordingSync, including any other partial files, and confirm none is left. The field is private, so nothing outside the class should break. A test should check that calls after disposal return their no-handle values (false, null, 0 or -1). It should also run overlay and camera calls on other threads while the object is disposed, and check that none of them reaches the native layer after the handle has been freed.